Lab3D.mouseState is compared and assigned as a raw integer across many experiment scripts, where 1 means pressed and 0 means released. That is easy to misread and mistype. Callers should use named press/release values so intent is clear and invalid states are harder to write.

Right now the VR controller sets Lab3D.mouseState to 1 while the trigger is held and to 0 when it is released. Elsewhere in the class, ShowLine.CheckChild on lastUseObj runs only when the state equals 1. Every experiment script does the same. Start methods reset the state to 0, and grab or release checks on the glass rod, plate, switch and balloon compare against 0 or 1. The comments in those scripts even have to spell out "state is 1" to explain the behaviour. The cause is a bare int with meaning known only by convention. The fix is a MouseState type with DOWN and UP, with every use site switched to the names.

I'll change each 1 to MouseState.DOWN and each 0 to MouseState.UP so behaviour stays the same. That covers this controller, the blackboard unfree method, and the chu and zenvano experiment scripts. Any other uses of mouseState still need a search, because code that reads or writes a raw 1 would stop compiling once the field's type changes. A test should pin that a trigger press sets DOWN, a release sets UP, and the grab and release logic still fires on the same transitions as before.